When the optimisation runs and reports progress through stModifyForm, the Stop, Save and Cancel buttons have their Enabled state flipped from the calling worker thread, not from the window's own thread. WinForms controls must only be touched on the thread that owns them. Touching them elsewhere can misbehave or raise cross-thread exceptions. The button updates should happen on the form's thread. Stopping the run should still leave Save enabled and Stop disabled, and the method should still return false once Stop has been pressed.

stModifyForm already uses stForm.Invoke to run UpdForm on the form's thread, then sleeps briefly. After that it reads btnStop's Tag and sets Enabled on btnStop, btnSave and btnCancel directly. That part runs on whatever thread called it, which during optimisation is probably a worker. The Tag read and the Enabled writes therefore happen off the UI thread. Both are control accesses that WinForms expects on the owning thread.

I want to move the Tag check and the three Enabled assignments into one delegate and run it through stForm.Invoke, returning its bool. Invoke blocks and hands back the delegate's result, so the method still returns synchronously with the same true/false meaning. Folding this work into UpdForm is the other option the code suggests. But UpdForm's job is copying values, and its delegate type has no return value, so the stop decision would need another path back. A separate Func<bool> keeps it simple. I keep the existing reference comparison against "1" unchanged, since it is not the problem here. I also update the doc comment to say the buttons are set on the form's thread. If stModifyForm is ever called on the UI thread itself, Invoke just runs the delegate inline, so nothing deadlocks.

A test should hook EnabledChanged on the three buttons and record whether form.InvokeRequired is ever true when the event fires. It then asserts that never happens, while still checking that after Stop is pressed, btnSave is enabled and btnStop is disabled.